The energy evaluation today only gives a single aggregate score for a path, so we can't tell which waypoints are causing the trouble. For refinement and diagnostics we want a per-point "local badness" profile. Each point's value should reflect the slope violations of the segments touching it, above the configured maximum slope, plus any turn-angle penalty at that point against the PhiMin/PhiMax limits. It should write into a caller-supplied buffer without allocating.

Energy9 already relies on _pathSpace helpers. ComputeSegmentsAndHomeSlope gives per-segment distance and slope plus home-relative values. ComputeTurnAngles gives segment unit vectors and interior turn angles, and PathSpace9.AnglePenalty scores an angle against a [min, max] band. So I don't need new geometry, only a way to attribute these to points. For a segment whose absolute slope exceeds param->MaxSlope, I square the excess and add it to both of the segment's end points. The turn penalty goes to the interior point it belongs to, and turn[k] sits at point k+1. I'll keep it unsafe and use stackalloc buffers, matching the pointer-based style around it.

Edge cases come first. The caller's buffer may be shorter than the path, so I write only min(length, outCapacity) entries and guard every index against that count. outCapacity defaults to int.MaxValue for callers that trust length. I zero the output before the later early returns, so a null path, a null param, or a path of fewer than 2 points yields all zeros rather than garbage. If the output pointer is null or the count is not positive, I return without touching anything. Turn angles need at least 3 points, so the second pass stops early below that. stackalloc sizes depend on length, so very long paths could strain the stack. Path capacities here look modest, but that probably deserves a look.

Tests should cover several things:
- A straight, flat path gives all zeros.
- A single steep segment puts an equal squared excess on both of its ends.
- A sharp interior turn lands on the correct index.
- A small outCapacity leaves entries beyond it untouched.
- Length 1 or 2 never calls ComputeTurnAngles.